The corner-mode threshold of eight children is hard-coded as a bare literal in several places. These are the AtCornerMode check, the insertion path that switches modes, and the sibling-layout animation check. They can drift apart if someone changes one of them. The threshold should be defined in one place so all of these always agree.

Right now NodeLayer's insertion path decides two things by comparing CenterNode.ChildrenNodes.Count to a literal 8. It skips the entry animation when the count is exactly 8, and when the count equals 8 it calls OnSwitchToCornerMode(insertIndex) and returns. The node's AtCornerMode property uses a separate literal, Count >= 8. The relayout code uses a third, turning animation off when the count is exactly 8. These checks are only correct together: the switch has to fire on the same count at which AtCornerMode first becomes true, or later additions won't reach the corner processor. With three separate literals, one can be edited and the others missed.

I'll put a single named threshold on NodeDatas and have every comparison read it. I'll keep each operator exactly as it is (== in the switch and relayout animation checks, != in the entry-animation check, >= in AtCornerMode), so behaviour doesn't change. The comments that say "eight" now describe the default value, so they probably need to be reworded or checked. A test should confirm three things. The switch happens when the threshold-th child is added. AtCornerMode becomes true at that same count. The entry animation is skipped only at that count.